The window list in this device control keeps stale rows. When the list is filled a second time, rows from the earlier fill stay behind. When a later fill finds no matching values, the old rows are still shown. The list can also crash when a row has fewer than three sub-items. Per-sub-item styling (colours, fonts) is lost on display, including under Mono. The list should always show exactly the current matching values, show nothing when there are none, and keep each row's styling.

The list view runs in virtual mode. listView1_RetrieveVirtualItem builds a fresh ListViewItem from lstWindowsItems[e.ItemIndex]. It returns that new item because, per the existing comment, Mono's clone of an item shows no sub-items. The copy reads SubItems[2] unconditionally but guards SubItems[3] with a Count check, so a row with only two sub-items throws. The copy also does not carry UseItemStyleForSubItems. It defaults to true, so the colours or fonts that AddSubItems probably sets per sub-item are overridden by the item style.

On refill, lstWindowsItems is only ever appended to. A second call stacks new rows on top of the old ones. When _relevantValues is empty the branch is skipped entirely, so both the old rows and the old VirtualListSize survive. I will clear lstWindowsItems right after computing _relevantValues, before the count check, so both paths start empty. In the empty case I will set lvWindow.VirtualListSize to 0. Otherwise the view would ask for indices that no longer exist. I assume ReInitListView or the fill loop sets the size in the non-empty path, which I still need to confirm.

In the retrieve handler I will guard index 2 the same way as index 3, filling with an empty ListViewSubItem. I will also copy UseItemStyleForSubItems from the source row. Tests should check three things: a refill with fewer values shows only the new rows, a refill with none leaves an empty list, and a two-sub-item row renders without throwing and keeps its sub-item styling.